The protected field holding a tax-form component's name is called `r` in the base WinForm component class. That name tells a reader nothing. I want it renamed to something descriptive everywhere it is used, with behaviour and the saved "Name" entry left exactly as they are today.

The base class `TaxFormWinFormComponent` declares `protected string r`. Its constructor sets it to an empty string, and the virtual `ComponentName` property reads and writes it. The print-only branch copies it into `columnName`. Subclasses use `r` directly in several places: their `ComponentName` overrides, their `Write`/`Read` methods (stored under the "Name" key), the button's constructors, and `Clone`, which appends "2". In this file, `Write` and `Read` touch `r` next to `englishText` and `francaisText`. I'm renaming the field to `componentName`, which matches the property it backs.

This is a rename only. The "Name" key string stays the same, so files that are already saved still load. Every subclass that accesses the field has to change together, or the build breaks. I still need to search the rest of the project for other uses of `r`. A round-trip test should check that Write followed by Read keeps the component name, and that `Clone` still produces the original name with "2" appended.